The shared test seed now carries referrals and processes from the previous school year (2025), with their own reports, internships and process logs. Several report tests still assume the store holds only what the test itself creates, for example expecting exactly one report or no internships at all. With the older data present, these tests fail or check the wrong rows. The tests should look only at records that belong to the current school year's referrals and logs, so that they keep checking the intended behaviour whatever historical data the seed contains.

Right now these tests read the global collections in `Store.Dados` directly. `RelatoriosDL54.Single.Respostas`, `EstagiosDL54.Single`, `Assert.Single(Store.Dados.RelatoriosDL54)` and `Assert.Empty(Store.Dados.EstagiosDL54)` all assume the test is the only source of those rows. The log viewer test compares the grid's row count with every `RegistosProcessoDL54` entry for student 1001. The reset test joins the `Tipo` of every report and expects "RTP". All of this held while the seed had nothing but current-year referrals. Now that it also holds 2025 referrals with linked processes, the unfiltered `Single` calls throw or pick up the wrong row, and the counts and joins include old data.

The `Processo` helper already scopes its search to `x.AnoLetivo = Ano` on the referral, so the tests already think of "the process under test" as the current year's process. I want the other queries to use the same idea. Reports and internships do not carry a school year of their own, only `IdProcesso`. I will add a small shared predicate, `DoAno`. It returns True when the process with that id belongs to a `SinalizacaoDL54` whose `AnoLetivo` equals `Ano`. Every report or internship assertion can then filter through it.

I could instead filter on `p.Id` from `Processo(Beatriz)` in each test. But several of these tests only check through the UI and have no process variable in scope, and filtering by year says exactly what the new seed data changes. Another option is to strip the 2025 data out of the seed for these tests. That would defeat the point of adding it, because other suites depend on it: the evaluation tests stop adding their own previous-year registo and now allow the year filter to show more than one student. The log entries do carry `AnoLetivo` directly, so there I filter on `x.AnoLetivo = Ano` and skip the helper.

Some assertions stay as they are. The `Assert.Contains` on the "Eliminado o PIT, que as medidas deixaram de exigir." log entry does not mind extra rows, so it needs no filter. `Assert.Single` keeps its meaning once it gets the predicate overload: exactly one current-year report after two `AssociarReport` calls. The "A","B" ordering check on the responses still relies on the store's insertion order, now limited to current-year rows. The helper returns False for a process whose referral cannot be found. That is acceptable here, because any row the test creates hangs off a process found through `Processo`, which uses the same year test.

The log viewer count now assumes that the viewer, opened from the current-year student screen with "todas", shows only that year's entries for the student. That matches what the test is meant to pin down. It is worth a look at the viewer's query to confirm it scopes by year and not just by student.

Other suites need the same treatment. In the mass printing test, asserting two files no longer fits the new output. It should read the single `EB209f_` document and check that it names Afonso and Guilherme but not Gonçalo. The evaluation test should assert membership and the year column for Gonçalo's row, not an exact single-row list. After the change, the tests should show that the intended behaviour holds in the current year with historical rows present: one current-year report per type, the chosen user's name recorded, internships removed when PIT is no longer required.